The coefficient-values axis has no proper titles today. Asking for the short or long title of AxisTypes.CoeffVals does not give the "CoeffVals" / "Coeff Values" text stored in the embedded resources, although every other axis gets its text. Plots of coefficient data should be labelled like every other axis.

The title getters look up each axis type in m_AxisResourceLabel to get a resource name, then fetch that name from the embedded short and long resource tables. For CoeffVals the map holds "CoeffVals". The resource entries are probably keyed "Coeffvals" with a lower-case v. Resource lookup is case-sensitive, so the lookup probably finds nothing and the title comes back blank. I will change the map entry to "Coeffvals" so it matches the real key. The other choice is to rename the resource entries. That would also rename the generated AxisShort and AxisLong properties, which other code may use, so I still need to check for such uses. Fixing the string in the map keeps the fix to one place.

A test should check that CoeffVals gives "CoeffVals" as its short title and "Coeff Values" as its long one. It should also check a few other axes, including one with a typed accessor, and check that an unknown axis value still gives an empty string. A second test should set the UI culture to one without its own resources, such as de-DE, and check that the neutral titles still come back. It must restore the original culture afterwards.